The send-flow test checks the summary's door count, log captions and submitted schedules, but never checks the Excel report built from that summary. A fault in report export could go unnoticed. The test should confirm that the exported workbook really contains the summary figures, such as the total door count.

The existing send test runs the wizard and then checks three things: that summary.TotalNumberOfDoors is 3, that the log captions come out in order as schedules, sheets and sending, and that the config's previously submitted schedules match its schedule UniqueIds. What users actually receive, though, is the spreadsheet that ExcelService.SaveToExcel writes from the summary, and nothing checks it. I'll extend this same test, not write a new one, so the check runs on the summary the wizard really produced.

I'll write the workbook to a temp path with a Guid in the file name so parallel runs can't collide. Then I'll read it back with ExcelService.ExcelToCSV, take the first sheet's rows, and assert that one row is exactly "Total number of Doors" followed by "3". Using SequenceEqual keeps the label and the value tied together in one row. The temp file gets deleted at the end. If an assert fails first the file stays behind, which is acceptable for a temp path. Which sheet comes back first from ExcelToCSV probably needs a quick look.